The input-handling method in GameManager tracks its state with two flags named `bret` and `bctrl`, which say nothing about what they mean. That makes the chain of Chat, Options, Inventory, Cancel, Lobby and Escape checks hard to follow and easy to break. The flags should have descriptive names that state what each one records. The behaviour must stay exactly the same.

The update logic declares two local booleans, `bret` and `bctrl`. `bret` is set once a button press has been fully consumed: when the options view is entered, or when the inventory view is entered. Each later block (Inventory, Cancel, Lobby, Escape) checks `!bret` so a single frame doesn't act on two inputs. `bctrl` is set when an options-style view opens, either through the options path or through Lobby calling `EnterIngameOptionsView`. The Escape block checks both flags. Notably, the Lobby path sets `bctrl` but not `bret`. That is why Escape has to test both, so it doesn't fire in the same frame an options view just opened.

I am renaming `bret` to `inputHandled` and `bctrl` to `optionsOpened`, and changing nothing else. I'm keeping two separate flags instead of merging them into one. Merging would not change which blocks run after Lobby, because only the Escape block follows Lobby and it already tests both flags. Every assignment and condition stays in the same place with the same value. Both are method locals, so no other code refers to them and nothing outside this method needs to change. A test only needs to confirm that existing behaviour holds. In particular, pressing Lobby and Escape in the same frame should still not trigger the Escape handling, and after Inventory opens, Cancel and Lobby should still be skipped.